The parameters of the commodity-mark check and the mark-edit dialog are being renamed across the marking controllers. The named arguments in the order's marking pass still use the old names, so the code no longer builds. The pass should compile again and behave exactly as it does now.

The marking pass calls CheckCommodityMark twice: once for an order item that can take a mark but has none, and once for each such modifier. Both calls pass canSkipScanMark: true, isSingleScanMode: ignoreFractionMode and requiredMarksCount set to the amount cast to int. The check's signature now uses forceMarking and maxMarksCount, in line with the dialog's new canBeIgnored, isDeleteMark, minMarksCount and maxMarksCount. Named arguments with the old names no longer resolve. I could switch to positional arguments, but with several adjacent bools that would easily hide a swapped value. Renaming the arguments keeps each value tied to its meaning.

I pass the same values as before. canSkipScanMark and forceMarking read almost as opposites, though, so I still need to look in the callee to confirm that true there means what it meant before. I leave the surrounding control flow alone: a stopped item scan still ends the whole pass, and a stopped modifier scan is still remembered. A test should pin down both of those outcomes. It should also check that the marks count given to the check still equals the item or modifier amount.